The asset-screen test that saves a batch of machines applies one shared step to every form. That step always adds a product lane to a product-groups planogram. It should add a lane only to a new asset whose planogram is still empty. An asset that is already saved should keep the lane it has, not gain another, so the saved lanes the test later reads back stay as expected.

The step refreshes the install warehouse list and picks warehouse 1. It sets the comms device effective date to one day after the previous period's FromDate. Then it always refreshes `cmbProduct`, enters product 1, types 5 into `txtPar` on `pnlGridLanes` and clicks `btnAddProduct`. The reason is that a product-groups planogram is not saved empty. That reason only holds for a new asset. When the step runs on an asset that was already saved and reopened, its `gridLanes` already holds a lane, and clicking add again probably stacks a second lane or clashes with the existing one. That would change what gets stored and break later checks against the lanes.

The smallest fix is to look at `gridLanes` after the warehouse and date are entered, and return when it already has rows. This keeps the shared step instead of splitting it per asset, and the warehouse and comms date still apply to every asset. One thing still needs a look: whether this grid shows a placeholder new row. If it does, the row count would be nonzero even when the planogram is empty, and the check would skip a needed lane. I also update the comment to say that a new asset gets the lane and a saved one keeps its own. The test should still save the M300 assets without messages and read their lanes back unchanged.